The bill-form tests each carry their own copy of the same helpers. Bill 3002's tests hold private helpers that tap or type below a product's cart line, post to the server as logged-in user A001 of store S001, and build a bill input. Bill 3003's test hand-builds a session and HTTP request. Other bill tests use differently named, regex-based helpers from their shared base. Every bill test should instead use one shared set of screen, server-call and bill-book helpers, so the tests read alike and fixes land in one place.

Right now Bill3002Tests derives from JobTest and keeps its own TapBelow, TypeBelow, an async Post that logs in through App/Login/StoreLogin and then sends with the returned token, and a static Bill builder. Meanwhile BillJobTest already offers TapAfter and TypeQuantity. Those cut the screen text at the first occurrence of an anchor and pick the nth regex match. Bill 3003's server test plants a Session in Office.Sessions and hand-rolls the request. So there are three ways of doing one job, and the anchor-substring approach can land on the wrong product if its name appears earlier on the screen. The label-ending match used in 3002 is stricter.

I'll make the line-based versions the shared ones in BillJobTest and give them an optional skip so 3003's second and third matches still work. TapBelow filters lines containing the text and takes ElementAt(skip). TypeBelow passes skip through. I'll also move Post and Bill up, since they need HttpClient, Newtonsoft and the model namespaces, so the base class's usings grow. The base's Bills(no) accessor becomes Book(no), because Bill3002Tests keeps its own Bills property for WBP3002 and the two names would otherwise clash. That means renaming the calls in the 3003, 3007 and 3019 tests, and swapping their TapAfter and TypeQuantity calls for TapBelow and TypeBelow. One edge case to watch: the old TypeQuantity tapped "(button) 確認", while the shared TypeBelow taps just "確認". That should probably still hit the one confirm button.

Bill 3003's validation test should go through Post rather than forging a session. It then also exercises the real login. Tests should keep pinning the same outcomes: 3003's croissant line and its 數量與單位數量不符 refusal for 13 but 200 for 14, the 3007 and 3019 totals, and 3002's own flow, now through the inherited helpers.